When the function passed to the debounce/throttle helper throws, its cancellation entry is never removed from the tracked set. IsInvoked and CancelAsync then keep treating a dead task as running. A failing invocation should be cleaned up exactly like a successful one.

Right now each Task.Run body calls the user function, then takes _lock and removes cts from _actions, then returns null if the token was cancelled, otherwise the result. If the function throws, the removal never runs. The entry stays in _actions for good. The comment above the removal says IsInvoked and CancelAsync depend on the entry being gone once the task finishes, so a faulted run probably looks permanently "in progress" to both. It could also make CancelAsync wait or cancel against a stale source. Both overloads, with and without arg1, have the same shape and need the same fix.

I'll put the call in a try and do the removal in a finally. The exception still propagates and faults the returned task, so callers see the real error and not a null. A catch that returned null would hide failures and blur them with cancellation. The cancellation check stays after the removal, unchanged. A test should make the function throw, then check that IsInvoked reports false and the awaited task faults with that exception.